The ads demo screen calls Advertising through a scattered set of alternate method names, such as IsEarnCoinsDisabled, ResetScreenshotSaveState, ResetLoggingState, LoadResolvedRewarded, LoadDefaultInterstitialNow and ShowDefaultRewarded. These names say nothing about what they do, and several of them seem to do the same thing. That makes the demo a poor example of how to use the ads API. Every call in the demo should use the standard public names: IsAdRemoved, ResetRemoveAds, IsRewardedAdReady, ShowRewardedAd, LoadRewardedAd, LoadInterstitialAd, ShowInterstitialAd and HideBannerAd. The demo's behaviour and the text of its alerts should not change.

Right now the demo handlers reach the same few operations through many names. The remove-ads check appears as IsEarnCoinsDisabled. The remove-ads reset appears as ResetSavedGameState, ResetLoggingState, ResetScreenshotSaveState and ResetProductsState. Rewarded readiness is checked through both IsRewardedAdReadyDefault and IsResolvedRewardedReady. Interstitial loading goes through LoadDefaultInterstitial in some handlers and LoadDefaultInterstitialNow in others. Showing is split as well: ShowDefaultRewarded sits next to ShowRewardedAd, and ShowDefaultInterstitialAd next to the IsInterstitialAdReady check. A reader cannot tell which of these is the real API. The handler names and alert strings only make it harder to follow.

The cause is that Advertising is declared partial, and these alternate names probably sit in other parts of that class as thin forwards to the documented methods. The same pattern shows up in GameServices, with OpenLeaderboardForDay, LogUnavailableError and SubmitScoreWithIdentifier. I plan to drop the partial modifier on both classes so that only the canonical surface remains. After that, every caller has to be moved to the canonical names. This file is the largest consumer.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and let new code keep picking the wrong name, so I would rather make each call site say what it means. Because the partial is removed, any call I miss becomes a compile error instead of silently staying on an alias. That is the safety net I want for a mechanical rename across this many handlers.

The mapping needs care where several names collapse into one. All four reset variants become ResetRemoveAds, so I have to check that each of them only cleared the remove-ads state. If ResetLoggingState or ResetProductsState also touched something else, folding them in would drop that effect. LoadDefaultInterstitialNow and LoadDefaultInterstitial both become LoadInterstitialAd, so I need to confirm the "Now" form did not skip an auto-load or throttle check. The same goes for the two rewarded-ready checks mapping to IsRewardedAdReady, and HideDefaultBanner mapping to HideBannerAd. In OnNotificationSent and the products handler, the comments say the reset runs before the alert. I keep that order, so the state has already changed when the user sees the message. The banner and interstitial guards keep the same branch structure and only switch their remove-ads check to IsAdRemoved. The alert strings stay as they are.

Other callers have to move in the same step, or the build breaks. The splash and leaderboard helper needs ResetRemoveAds, IsAdRemoved, ShowInterstitialAd, LoadInterstitialAd and LoadRewardedAd. It also needs to switch to GameServices.ShowLeaderboardUI with a TimeScope, and to ReportScore. MultiNetworkAdManager's banner and launch-interstitial checks switch to IsAdRemoved. Anything else that referenced the alias names, including scene-wired button callbacks, still needs a search across the project.

For tests, the build itself is the first check: with the partials gone, the project compiles only if no alias call remains. Beyond that, I want coverage of these behaviours:
- After a handler that resets, IsAdRemoved reports false, and the alert fires after the reset.
- When IsRewardedAdReady is true, the rewarded handlers call ShowRewardedAd, and otherwise they fall through to their alert.
- The interstitial handlers show only when IsAdRemoved is false and IsInterstitialAdReady is true.
- The load handlers request the same ad type they did before.